The host no longer builds against the current Velopack release because the startup hooks for first run and restart-after-update use older builder calls. The host should build again and still record which version it first ran as, or which version it restarted from after an update.

At startup, Program chains VelopackApp.Build() with WithFirstRun and WithRestarted. Each callback stores v?.ToString() into ProcessLaunchInfo when Run() invokes it. The file also imports NuGet.Versioning, probably for the version type those callbacks used to receive. The newer Velopack probably names these hooks OnFirstRun and OnRestarted, and probably passes its own version type, so the import becomes dead or breaks the build. I will switch to the new hook names rather than pin the old package. The callbacks only call ToString() with a null check, so they should keep working whatever version type arrives. The whole chain must stay first, ahead of AppIdentity.Apply and any window, because install and update runs may exit inside Run().

Other code that still uses NuGet.Versioning, such as update checks or version comparisons, needs a look. A test should confirm that each hook stores the version text in ProcessLaunchInfo and leaves null when no version is given.